When a user edits a fiat quantity in one order book preset, the edit sometimes fails to reach the other presets. Every local change to a fiat quantity should be pushed to the shared state, so that all presets stay consistent and stale values are never shown or saved.

OnFiatLocalQuantityChanged listens to PropertyChanged on each fiat QuantityModel. It returns early when there is no _sharedState or when _isSyncingFiatOverrides is set. Otherwise it forwards the edit only if the property name is LocalQuantity or QuantityValue. Other files are changing too, so QuantityModel probably now raises its value change under the name Quantity instead of QuantityValue, or QuantityValue is being renamed. If so, value edits are filtered out and never reach the shared state. I will compare against nameof(QuantityModel.Quantity) and update the doc comment to match.

Using nameof keeps the comparison tied to the real member, so the build breaks on a future rename instead of the filter silently dropping events. The sync guard stays as it is, so echoes during a sync are still ignored. I still need to check that the model actually raises "Quantity" for value edits and that no other subscribers compare against the old name. A test should edit Quantity on one preset and confirm the other presets pick up the value. It should also confirm that unrelated property changes, and changes made during a sync, are not propagated.